After saving a new category, the category screen leaves the detail form open in "new" mode with the previous parent still set, so it looks editable and saving again can probably add a duplicate. It should return to the empty "no selection" view. That view's button to load the preset categories also needs to stay visible and clickable.

When saving succeeds, the handler shows the success message and calls CargarCategorias. The comment says reloading keeps the selection for an edited category, but a newly created one is not selected afterwards. For a new category, _categoriaSeleccionada is still null. Nothing resets _padreParaNueva or hides pnlDetalle, so the form stays up showing stale "new child of X" state. I clear _padreParaNueva and call MostrarDetalle(false) only when _categoriaSeleccionada is null, before reloading. The edit path is untouched, so its selection and detail view survive the reload as before.

The empty panel pnlSinSeleccion gets lblSinSeleccion and btnCargarPreestablecidas in a fixed order. In WinForms, the order of Controls.Add sets z-order and dock layout, and the label probably ends up covering the button. I swap the order rather than change the Dock settings. Tests should check that creating a category ends on the empty panel with no pending parent, that editing keeps the detail open, and that the preset button is visible.